The shared types and service client this screen relies on have moved out of the SemperWCF namespace: the structs now live in BelraBex, the service in LordaliaWCF. This file still points at the old locations, so the project does not build. It needs to compile again against the new layout, with stock fraction amounts and labels exactly as before.

Today this file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. It splits q, qr and qf into whole parts and smaller-unit remainders by calling SdlCache.doStockProductFractionUnits with the remainder and pp as out arguments. The companion edits point to the structs now being nested in BelraBex.Structs, which looks like a class rather than a namespace. So I switch the import to a using static on BelraBex.Structs and the service import to JalvaVel.LordaliaWCF. That keeps the short struct names working without qualifying every use.

The new doStockProductFractionUnits probably takes the remainder and pp by ref, not out, so the three call sites need ref. Ref requires definite assignment, so I still need to check that f, fr, qfr and pp have values before the first call. Only the last call's pp feeds the smaller-unit labels, and that order stays the same. A test should confirm that whole parts, remainders and unit labels match the previous output for a fractional stock product.